Re-importing a file that contains a UDS array split into elements does not recognise the elements created by the earlier import, apart from the one at the array's base address. A second import of the same file should reuse the existing elements, leaving exactly one element per index.

The handler groups existing signals in udsSignalsDict by key. An existing signal counts as present only if its Address equals the imported signal's Address, and it then leaves the list with Remove. For a split array, the transfer further down probably places each element at the base address plus its index times the element's byte size. So only the element at index 0 matches. The other elements stay in the dictionary as missing, and the re-import probably disturbs them instead of keeping them.

I'll match with a predicate instead. For an existing signal whose ArrayIndex is greater than 0, the expected address is signal.Address plus ArrayIndex times the byte size, taken as (BitCount + 7) / 8 of the imported signal. Non-array signals keep the plain address comparison. Find picks the signal to reuse, but Remove would drop only that one. So I use RemoveAll with the same predicate, which takes every matching element out of the missing list. A test should import a 16-bit array with ArrayIndex 3 and SplitArray set twice, then check that the protocol holds elements with indices 0, 1 and 2 only.